ChartBoostMgr has interstitial handlers, but none of them is ever attached to BannerViewManager's events, and the handlers do nothing. When an interstitial fails to load or gets closed, nothing notices and nothing is recorded. The manager should react to these two outcomes and leave a debug trace. Enabling and disabling the object must not cause the same handler to run more than once.

Right now OnEnable and OnDisable have empty bodies. That means didFailToLoadInterstitialEventHandler and didCloseInterstitialEventHandler are never subscribed to BannerViewManager.didFailToLoadInterstitialEvent or didCloseInterstitialEvent. Elsewhere the battle transition now caches a "Battle" interstitial through BannerViewManager.S.CacheInterstitial. So interstitial requests are going out, but their failure and close results go unheard. I'll subscribe with += in OnEnable and unsubscribe with -= in OnDisable, which is the pairing the class comment already calls for. I'm not doing this in Awake or Start, because a component that is disabled and then re-enabled would keep a handler attached while disabled.

Each of the two handlers will log the location through LogMgr.S.Debugg. That makes it easy to trace whether the "Battle" cache failed or was closed. The dismiss and click handlers stay empty and unsubscribed for now. A test should fire each event and check that exactly one log line comes out after an enable/disable/enable cycle, and that none comes out while the component is disabled.